The communication tests, including the controllers test and the archive recovery test, reach the shared main-form test helper through reflection by string name. A rename would break them only at run time. They should call the helper directly, so that the compiler checks those calls.

Right now this test creates a new data file by looking up "NewDataFile" on MainFormTests through reflection and invoking it on _mainForm. Its Main property does the same with GetField("_main", Any). Both lookups are string-based, so renaming the method or the field would compile fine and fail only when the test runs. The archive recovery test repeats the same lookups. The master-data tests duplicate the whole setup, so I am pointing them at the same helper as well.

The cleaner fix is to give MainFormTests an internal surface: make NewDataFile internal, since it already returns the file path, and add an internal Main property that returns _main. Both test classes live in the same assembly, so internal is enough, and I don't need to widen anything to public.

Main stays typed as object here because that is all the existing callers expect. Other reflection calls into MainForm's private members remain as they are, because those members belong to the application and not to the test helper. The tests should behave exactly as before. The only difference is that a rename now breaks the build.